The wrapper classes in the DalbeZa namespace, such as contactaccountindexmap, companysetup, ConnectedCloudSettings, CommunicationAddress and columnSetting, send every native call through DalbeZa.NativeMethods. That covers accessors like _GetType, SetRecNo and GetAddressElementCount, the padding and initialise helpers, and the sized delete in the dispose path. The native entry points are meant to be reached through the global Module1 class, not that namespace-scoped holder. The wrappers should call the native functions through Module1 so the whole wrapper layer uses one binding point and builds against it.

Each wrapper today holds a typed NativePtr and calls into NativeMethods with names like contactaccountindexmap_GetRecNo or contactaccountindexmap_Initialise. It follows each call with GC.KeepAlive(this) so the managed object is not collected mid-call. The dispose path takes the pointer into an IntPtr and sets NativePtr to null. It then calls global::DalbeZa.NativeMethods.delete with a per-type size: 14 for contactaccountindexmap, 366 for companysetup, 706 for ConnectedCloudSettings, 53 for CommunicationAddress and 114 for columnSetting. The functions should be bound through global::Module1, so every call site has to point there.

I am changing only the target class. The method names, the arguments, the KeepAlive calls and the delete sizes all stay exactly as they are. In the dispose path I write global::Module1.delete fully qualified, to match the global:: style already used there. In the accessor bodies I use the bare Module1 name, as they already do with NativeMethods. I could have aliased NativeMethods to Module1 or left forwarding shims in place. That would keep two binding paths alive, though, and a direct rename is simpler for a layer this regular.

This same edit repeats across every wrapper file, so I need to catch all of them, including the files I am not looking at closely. I also need to check that Module1 exposes every contactaccountindexmap_*, companysetup_* and similar entry point with the same signature. One edge case is the enum cast in CommunicationAddress, which relies on global::eTraderType.eTraderType matching on both sides. A good test builds each wrapper, calls a setter followed by its getter, for example SetRecNo then GetRecNo, and confirms the value round-trips. It should also dispose an owned instance to exercise delete with its size.